In the financial title window, the account-plan and cost-centre dropdowns handle their options and current selection as untyped objects. Reading the chosen plan or centre back means casting and risks mismatches. The dropdowns should carry their real item types so the selection is typed end to end.

Right now the window builds `opcoesPlano` and `opcoesCentro` with `ComNenhum`, then passes the initial selection to `Combo` as `(object?)planoAtual ?? opcoesPlano[0]`, and the same pattern for `centroAtual`. That cast forces the coalesced expression to `object`, so whatever `Combo` receives is untyped. Since I am making `Combo` infer its item type from the options list and the selected value, the cast would either widen the inference to `object` or clash with the list's element type. Dropping the cast lets `planoAtual ?? opcoesPlano[0]` take the list's element type, probably a nullable `PlanoConta`/`CentroCusto` from `ComNenhum`.

The "none" entry is the edge case. `opcoesPlano[0]` is probably the placeholder that `ComNenhum` prepends with "(sem classificação)", and with no current plan that must still be chosen. The places that read `_plano` and `_centro` probably need a look to drop their casts. A test should confirm that editing a title preselects its inactive plan or centre, and that a new title defaults to the first option.